When a user opens a file that sits in a folder another user has shared with them and saves it, the save does not reach the owner's file. Someone who was given upload permission on a shared folder should update the original in place, keeping its id and taking the new size, so the folder works for joint editing. Someone without that permission should be refused, whether or not they name the folder. The web server's tests also need a way to upload into a given folder on behalf of a given owner, so this behaviour can be checked.

The test helper that posts one multipart Filedata chunk to /personalcontrol/uploadByBreakPos always sends ownerId and parentId as empty strings. Every upload in the suite therefore lands in the caller's own root. Nothing exercises the case the client hits when it saves a file opened from someone else's shared folder: it posts with that file's ownerId and parentId, and the server has to decide whether the caller may write there.

On the server side the upload handler probably resolves the target from the session user and ignores, or refuses, a foreign ownerId. It also needs to look up the share on the parent folder and check the permission string. I will give the helper optional parentId and ownerId parameters, defaulting to empty so existing callers keep their behaviour, and splice them into the query string. That is simpler than writing a second upload helper, and it matches exactly what the client sends.

The test has zhangsan create a sync share named 共同编辑 that targets user 1002 with permission "11110". zhangsan uploads 方案.ppt into that folder as owner 1001. lisi then uploads the same name with different content, folder id and owner 1001. The test pins that the returned id equals the original id, so the owner's file is updated and no copy is made, and that size is 2, so the new content took effect. wangfang, who is not a share target, must get success false when naming the folder. She must also get success false with an empty parentId and ownerId 1001, so that claiming the owner without the folder is not enough.

The server change still needs a look to confirm how permission positions map to upload rights. I also need to check how the share target id 1002 lines up with lisi, and that replacing by name under needReplace=true finds the existing file in the owner's folder rather than the writer's root.